When the customer information form opens for users in groups 1 and 2 (with the configured Version not 1), it uses a View data mode that the form's security handling no longer supports consistently. Those users should land in the browse (Find) mode, matching the customer list tab.

Right now SetConfigurationBaseSetting calls ApplySecurity with Utility.EnumDataMode.View for group types 1 and 2 when Version is not 1. Every other user gets New. The reset path applies New first and then relies on SetConfigurationBaseSetting to switch those groups. The comments in both places describe the switch as going to View. The same form's list tab now applies Find instead of ViewRecord. Other forms are dropping View, Show and Browse in favour of Edit or None, and this form drops NotBlank for Edit. So View here is probably one of the overlapping modes being retired.

Find is the right target because it is the browse state the list tab already uses, so restricted users get one consistent read-only starting state. I only swap the enum member and update both comments. The New branch and the reset order stay the same. I still need to check that no other code in the project refers to EnumDataMode.View. A test should open the form as a group 1 or 2 user with Version not 1 and confirm it comes up in Find mode, both on first load and after a reset.